In the authentication helpers, the variable that holds the result of a session lookup is named `remoteUser`, even though it is a `Session` and not a user. That makes token-validation code misleading to read. I want clearer naming and less ceremony here, with behaviour left as it is.

GetSessionAndValidate rejects a bad token with an InvalidTokenFault. Otherwise it asks SessionManager.Instance.GetSession for the session and turns a SessionExpiredException into a SessionExpiredFault. The local that receives the result is called remoteUser, but its type is Session. Anyone reading it will think it is a user object. I'll rename it to session. GetRemainingSessionTimeAndValidate also stores the result in a throwaway local before reading RemainingSessionTime. I'll return the property straight from the call. A null-propagating form isn't needed, because the method either returns a session or throws.

This is the same cleanup I'm doing elsewhere: dropping single-use temporaries in the session manager's loops and in GetSession, and fixing a misspelled local in the user service. The fault types, messages and throw order must not change. A test should confirm three things: an expired token still produces SessionExpiredFault, an invalid token still produces InvalidTokenFault, and a valid token's remaining time is still returned.